The loops in this sparse tensor fusion code are hard to read. There is a redundant bound copy (`nd_1`) in the shape scan, and the run-grouping loop uses opaque names (`i_1`, `_p1`, `_p2`). I want these loops cleaned up into plainly named, idiomatic form so the counting-sort and run-extension logic is easier to follow and maintain. Behaviour must stay exactly the same.

The scan that sizes the scratch counting array copies `nd` into `nd_1` just to use it as the loop bound. Nothing in that loop changes `nd`, so comparing against `nd` directly means the same thing. Further down, the grouping loop walks `nelem` sorted entries with a cursor named `i_1`. For the first entry of each run it takes the element's result index from `I64[sp_bas + XI32[An + first]]`, split into the pair `(/ J) % J1` and `% J3`, and pushes the cursor forward while later elements share both parts. Then an inner loop visits the run through `_p1` and `_p2`, where `_p2` is only a snapshot of `i_1` taken at loop start. These names hide what the code is doing. I'm renaming the cursor to `pos` and the run walker to `p`, and comparing `p` directly against `pos`.

Dropping the `_p2` snapshot is fine only if `pos` doesn't change inside the run loop. As far as I can see, that loop body reads `ii` and walks the `ptr_base` ranges without touching `pos`. I'll check the rest of the body before relying on that. Otherwise I'm keeping the loop structure and all the index arithmetic exactly as they are, so the run bounds and the order of visits stay the same. A test should run the fusion on tensors that mix runs of length one and longer runs, and confirm the output matches the current results, including `nzout`.